The tk2d animation event handlers in the character controller, LvEffectEventTrigger and FaillEventTrigger, name their parameters arg1, arg2 and arg3. These names say nothing about what the values are, which makes the frame-event checks hard to read and maintain. The parameters should have descriptive names for the animator, the clip and the frame index. This keeps the code consistent with the cleanup of vague local names elsewhere in the project. Behaviour must not change.

Both handlers take a tk2dSpriteAnimator, a tk2dSpriteAnimationClip and an int. They read clip.frames at that index and compare its eventInfo against fixed strings. LvEffectEventTrigger checks for "EffectTrigger", then activates the next entry in arrLvEffectObject and increments LvEffectIndex. FaillEventTrigger handles "Fail_Opss" and "Fail_Miss" by calling CharacterDrop(0.5f). On "Fail_End" it clears bTouchStop, turns off the shield and does the rest of its cleanup. The only problem is the names: arg2.frames[arg3] hides that this is the clip and the frame index. I'm renaming the parameters to animator, clip and frame. These match what tk2d passes and the names I'm using in GameManager's SharkEventTrigger, so all the event callbacks read the same way.

This is a rename and nothing more. The handlers are probably subscribed as delegates, so the parameter names don't affect the binding, and callers don't need to change. The animator parameter is still unused. I'll keep it because the delegate signature requires it. Every reference inside each method body has to be updated, or the method won't compile. I'll leave the odd spelling of FaillEventTrigger alone, because renaming the method would affect wherever it gets subscribed, and I'd need to check those places first. There's no new logic to test. A compile check, plus a quick run that fires a level-effect frame and a fail animation, should confirm the behaviour is the same.